The receive and polling code in the locker controller is hard to follow because its names are misleading. The UDP client in the receive callback, the local box number parsed from "BOX" messages, and the setting string for disconnected boxes all carry names unrelated to what they hold. Worse, the serial polling timer sends a hard-coded byte sequence called an "open box" command, when the timer exists to ask for the doors' open state. It should send the state-query command that the locker command logic already defines. Behaviour should otherwise stay the same.

Today the timer handler delegado_Timer_Serial_Recepcion builds a local array called cmdAperturaBox from a literal list of bytes. If the port is closed it opens it, then writes that array to PuertoSerial. The name says "open box", but the timer is the periodic poll for door state, so anyone reading it would think the timer opens a box on every tick. The literal also duplicates protocol knowledge that belongs in Logica_Comandos_Locker, which already exposes Mod01_estado_Apertura. I will take the command from there so there is one definition of the state query and the variable name says what it sends. I still need to confirm that the bytes in Mod01_estado_Apertura are what the board expects for this poll, because after the change the timer sends whatever that member holds.

delegado_Timer_Serial_Recepcion is static, so it cannot reach the ObjLogica_Comandos_Locker instance. I will create a new Logica_Comandos_Locker on each tick and read the property. That is cheap if the constructor is trivial, but I should check that it does nothing with side effects such as opening ports or reading config. If it does, a static field or a static member on the class would be better. For a rename-level change, a local instance keeps the scope small.

The rest is naming. In datosRecibidosUDP, the oddly named UdpClient becomes clienteUDPRecibido. The finally block must use the new name too, so BeginReceive keeps re-arming the same client. The number parsed with Substring(3, 3) from a "BOX" message becomes nroBox, which matches AbrirBox. In the config loading, the string read from the BoxDesconectados setting becomes NroBoxDesconectados before it is split on commas. In enviarEstadoApertura_UDP, the throwaway aux variable goes away and the JSON is encoded with ASCII straight into bufferAEnviar. None of this changes the parse offsets, the setting key or what is sent over the socket.

For checking, the main thing a test should pin down is the byte sequence written by the poll timer. With a fake or loopback serial port it should equal Mod01_estado_Apertura and match what the board answers to. A "BOX" message should still open the box number parsed from positions 3 to 5. "ESTADO" should still send the same JSON as before. The receive loop should keep receiving after both a normal message and an exception.